The firewall ruleset loop in the VMHost service code builds its inbound port, outbound port and protocol strings in StringBuilders named p, pp and prot. The dictionary that dedupes outbound ports is named endPortStoreDictionary, even though it holds outbound port numbers and not end ports. These names make the code hard to follow and easy to misread, especially next to the EndPort handling. I'd like the local names to say what each one holds. Nothing about the output should change: the inbound, outbound and protocol strings must come out exactly as they do today.

Inside the foreach over filteredRulesets, each ruleset gets three StringBuilders and three dedupe dictionaries. For each rule, an inbound rule's port goes into p and an outbound rule's port goes into pp. When EndPort is non-null and non-zero, "-EndPort" is appended after the port. The upper-cased protocol goes into prot. Afterwards each builder is trimmed of its leading ", " to give inPortValue, outPortValue and protocol. The logic is fine, but the names are not. p and pp only differ by a letter. endPortStoreDictionary is the worst one: it is keyed by r.Port for outbound rules, yet its name suggests it tracks EndPort values, and the EndPort checks sit right beside it.

The fix is a pure rename. p becomes inboundPorts, pp becomes outboundPorts, prot becomes protocols, and endPortStoreDictionary becomes outboundPortStoreDictionary. That last name pairs with portStoreDictionary, which stays as it is. I could also rename portStoreDictionary to inboundPortStoreDictionary for symmetry, but I'll keep this change small and limited to the names that actively mislead. The result variables inPortValue, outPortValue and protocol already read well, so they stay. One thing to watch: the local protocol is declared right next to protocols. They differ only by the trailing s, but one is the finished string and the other is the builder, so I think the names are still clear enough.

I'm not touching the odd EndPort condition, r.EndPort != null && (r.EndPort != 0 || r.EndPort == null). The inner null test can never be true once the outer check has passed, and the existing comment already says so. Changing it is outside a rename, and the behaviour it gives is correct anyway. All uses are local to this loop, so nothing outside the method should need to change. Still, I'll search the file to make sure no other reference to the old names remains.

For tests, the point is that behaviour is unchanged. Useful cases are:
- a ruleset with inbound port 1000 and end port 1010, which should read "1000-1010";
- end port 0, which should show just the port;
- the same port used both inbound and outbound, which should appear in both lists;
- "tcp" and "TCP" rules, which should collapse into a single TCP;
- an empty ruleset, which should give empty strings for all three values.